The export-view-to-DWG command no longer builds against the current CAD platform library. The named arguments in its command registration and its context-menu wiring probably no longer match the platform's parameter names. It needs to compile again, and the right-click export on a view must still reach the command.

Right now `ExportViewToDwgCadCommand` registers through `ProjectCadCommand` using the named arguments `applicationCode`, `commandName`, `commandDescriptionProvider` and `modalCadCommandType`. The menu executor does the same with `menuCommandDescriptorType` and `contextMenuCommandDuration`, and passes `commandName:` when it dispatches. The platform's signatures have probably renamed these parameters, so the compiler rejects the names. The dispatch call now expects `command`. I could rename each named argument to match, but passing the attribute arguments by position stops this code from breaking the next time the platform renames a parameter. For the dispatch call I'll use the new name `command`.

The risk with positional arguments is order. The application code and the command name are both strings, so swapping them would still compile and would quietly register the command under the wrong name. I'll check the constructor order before relying on it. The string "ELDEZA_EXPORT_PRODUCT_VIEW_TO_DWG" has to stay identical in the attribute and in the executor. If it doesn't, the menu click reaches no command. A test should confirm the command is registered under that name in "ELDEZA_COMMON" and that triggering the view menu item actually runs it.